The lookup that finds which photo tile sits under the mouse pointer is hard to follow and leans on a helper whose exact behaviour it must trust. It should simply return the photo of the card under the cursor, or nothing when there is none.

Today the method hit-tests photoTiles at the mouse position. It calls FindParent<Border> on the hit to get a first candidate card. If that Border's Tag is not a PhotoItem, it steps to the card's visual parent and calls FindParent<Border> again. Whether the result is right depends on FindParent, in particular whether it counts the starting element itself. That needs a look: if it starts above the element, a hit that lands on the card Border itself is probably skipped. The three-part for loop with a conditional pattern in its step is also hard to read.

I would rather walk every ancestor of the hit with VisualTreeHelper.GetParent. At each step I check for a Border whose Tag is a PhotoItem, and I return null when I reach the root or when nothing was hit. Nested Borders without a photo tag are just passed over. A test should cover a hit on the tagged Border itself, a hit on content inside a card, and a hit on empty space.